The registry helper that sets up and tears down Excel add-in registration is hard to read. Several of its methods and local variables have names that say nothing about what they do. WriteXllReg1/WriteXllReg2, DeletAllXllReg1/DeletAllXllReg2 and DelOtherXllReg1/DelOtherXllReg2 are numbered instead of describing whether they handle trusted locations or OPEN options. Locals such as office64Key, localMachine, xn, xn2 and xn3 mislead the reader or are opaque. I want these renamed to descriptive names and a few redundant string conversions dropped, with no change in behaviour, so the next person can maintain this code safely.

The class works in pairs of operations for each ExcelInfo in _listExcelInfo. One member of each pair touches the trusted-location entries, where DelOtherXllReg1 reads each subkey's "Path" and compares it to xllDir. The other touches the OPEN-style values, where DeletAllXllReg2 deletes a value when EndsWithXll matches. Callers combine these as WriteXllReg1 && WriteXllReg2 or DeletAllXllReg1 && DeletAllXllReg2, so the numbering hides the meaning. "DeletAll" is also misspelled. I'm renaming the three pairs to WriteTrustedLocationReg/WriteOpenOptionReg, DeleteTrustedLocationReg/DeleteOpenOptionReg and DelOtherTrustedLocationReg/DelOtherOpenOptionReg. I keep the existing "Del" prefix on the last pair so they stay visibly distinct from the full-delete methods.

Several locals are misnamed. In the bitness lookup, office64Key is opened at valuename + "\Outlook", and it is read for either "x86" or "x64". It is not a 64-bit office key, so it becomes outlookKey. In the install-root routine, localMachine holds SOFTWARE\Microsoft\Office under HKLM, not the hive itself, so it becomes officeKey. That matches how the same key is named elsewhere in the file. In the manifest editing code, xn/xn2/xn3 become dependency, dependentAssembly and assemblyIdentity, which are the element names they create. The comment node xc becomes comment.

A handful of ToString() calls act on values that are already strings. The local val is lowercased and normalized before EndsWithXll, and path is built from GetValue("Path")?.ToString() ?? string.Empty and then trimmed. Calling ToString() on them again adds only noise, so I'm dropping it. I'm leaving the repeated GetValue("Bitness").ToString().ToLower() calls and the shared close/dispose sequences alone for now. Restructuring those would go beyond a rename pass and make the change harder to review.

I could have gone further: pulled the trusted-location and OPEN-option logic into separate types, or wrapped keys in using blocks. But the aim is clarity with no behavioural risk, and this code runs at install and uninstall time against real user registries. Strict renames keep the change easy to verify line by line. The same treatment is going into the sibling helpers in this namespace: root2/key1/x in the VelneRa key writer, the SetRegistryKey parameter that shadows the RegistryKey type name, and classesKey, which is really a 32-bit LocalMachine view.

Every renamed method is private and every renamed variable is local, so there should be no outside callers. I still need a quick search for reflection or string-based references to the old method names, though that is unlikely. Each call site inside the file has to switch in step: the two && checks, the two consecutive DelOther calls, and every use of the renamed locals, including the Close/Dispose calls. Missing one would fail to compile rather than misbehave, which is reassuring.

Tests should pin down that nothing changed in behaviour. Bitness detection should still map "x86" to "32" and "x64" to "64" from the Outlook subkey. The write pass should still need both registrations to succeed before it reports true. The delete pass should still remove only values whose lowercased, normalized path passes EndsWithXll. The cleanup should still remove trusted locations whose path differs from xllDir and either no longer exists or holds exwinner.xll or exwinner64.xll. The generated manifest should still nest assemblyIdentity inside dependentAssembly inside dependency, with the comment placed just before dependency.